After a SignalR connection restarts or reconnects, the subscriber stops getting editorial and trade-updated events. The hub subscriptions are set up once per instance and are never renewed on a new server connection. The app should resubscribe whenever it gets a new connection, so that live updates keep arriving.

Right now StartContinuationActionAsync calls InvokeAsync when the start task did not fault. InvokeAsync guards each hub subscription with a flag, isEditorialSubscribed and isTradeUpdatedSubscribed, and sets each flag only after its call succeeds. Its doc comment says each subscription runs at most once per instance. That works for the first start. After a stop-and-start or a reconnect, though, the server treats us as a new connection and holds none of our earlier subscriptions. The flags are still true, so InvokeAsync skips every call and we never get events again.

I'll reset both flags before InvokeAsync on a successful start. I'll also override OnReconnectedAsync to reset the flags, call InvokeAsync and then call the base method. I keep the flags instead of dropping them, because they still stop a double subscription within one connection and still allow a retry when a call fails. The doc comment needs to say "once per successful start". I still need to check that the base class actually raises OnReconnectedAsync. A test should cover a start, a reconnect, and then a second start, and assert that each hub subscription is invoked again after each one.